The gameplay tests often skip the player's input. Crops get harvested, fertilised and cleared by calling the field's click handler directly. A bought object is placed by calling the placement method rather than pressing the confirm button. Several test classes also keep their own copies of an object-tap helper, and these do not agree: one moves the camera first, one does not, and one computes the point by isometric maths. The tests should drive every field interaction the way a player does, with a real tap on the object and a real button press, through one shared way of tapping. That way regressions in input routing are caught.

In this test class, `Place` buys an item through `handlerShopBuyItem`, moves the object in hand, and then calls `_game.placeObjectInHandOnField()` directly. Taps on crops go straight to `_game.OnFieldObjectClick`, and a comment explains that a crop's pictures are empty prefabs in the test environment. For buildings the class has its own private `Tap`. That helper points the camera at the object's `Collider2D` with `Facade.CameraController.LookAt`, waits 0.1 s, converts the world point to screen space and runs a `tap` command. So buildings get a real tap and crops do not. Placing never touches the build UI at all.

Other test classes repeat this in their own ways. One has a private `Tap` that skips the camera move, so it only works while the object is already on screen. Another taps at `IsoMath.ObjectCenterWorld`, which can miss the collider. Others call `OnFieldObjectClick` the same way this class does. My plan is to move the good version, the one that looks at the object, waits, and taps the collider's screen position with invariant formatting, into the shared test base as a protected helper. Every class then uses that one helper. I prefer that over keeping the click-handler shortcut, because the shortcut never tests hit detection, tutorial blocking or window layering, and those are exactly the things a player's tap goes through.

Crop taps can only become real if a crop's picture now has a collider the pointer can hit. I'm assuming that comes from the accompanying changes elsewhere. The harvest test will show it, since it asserts that `BonusManager.hasBonuses` is true right after the tap. The mission class's summary comment about tapping crops through `OnFieldObjectClick` becomes false, so it goes.

Placement should go through `click ConfirmBuildButton`. The assertion that `placed.field` is the game's field stays and checks that the button actually placed the object.

Fertiliser needs care. Once the crop is tapped for real, the resource UI comes up, but the container's counter covers the whole icon, so a pointer drag cannot grab it. I will keep calling `OnHitObject(growing)` directly and then also call `OnEndDrag(null)` to finish the drag. Probably the drop is committed, or the drag state cleared, only at the end of a drag. I'll add a comment explaining why the pointer isn't used. The assertions that the crop is ready and the fertiliser count is 0 should hold after that.

Moving to real taps has side effects elsewhere. In one test the garage is tapped while the daily-bonus window can still be on top, and a real tap would land on that window. So that test has to close the daily bonus first. In the friend-visit test the shared helper now moves the camera, which should only make the tap more reliable. The tests should pin down several things: the confirm button places the object; a tap on a ready crop yields bonuses, and the visual wheat count stays unchanged until they land; a tap on a withered crop removes it from `field.getAllObjects`; building taps still open the production, upgrade and speedup windows; and a tap on an object the tutorial arrow does not target leaves no window open.